Calling Show or Hide on a component that has an assigned ViewId but has not yet been placed in a container throws a null reference. That breaks showing or hiding a view before it is on stage. These calls should simply skip reporting the view to the tutorial in that case.

Right now Show and Hide call their base methods and then, when ViewId is not "unassigned", go through Root.GetBridge<TutorialBridge>() to send DispatchEnterView or DispatchExitView. The existing comment says Root is set only in Init. So if a component with a real ViewId is shown or hidden before it has been added, Root is null and the call throws. The bridge lookup already has a null-conditional to skip a missing bridge, but Root itself does not.

The fix I'm going with is a null-conditional on Root in both methods. An off-stage container then just doesn't report the view, which is the same way a missing bridge is already handled. I could add an explicit early return or throw a clearer error, but silently skipping matches the existing behaviour and means callers need no ordering rules. I also need to update the comment so it describes the new behaviour.

A test should call Show and Hide on an un-initialised component with a ViewId and check that nothing throws and nothing is dispatched. It should also check that after Init the enter and exit events still fire. One open question: when the component is later added, nothing re-dispatches the enter event. That is probably acceptable, but it needs a look.